The glulam shape builder cannot be constructed the way its own default constructor and sibling builders expect. It has no full-argument constructor, no shorter form that leaves shear areas at zero, and no way to start from an existing glulam shape. Glulam shapes should be creatable, and editable again, just like circles, rods and other database shapes.

DB_GlulamBuilder's parameterless constructor already chains to a twelve-argument overload taking name, custom flag, database, category, material, width, depth, J, Cw, two shear areas and a lamination count. That overload does not exist yet, so the class cannot compile or be used. ToGlulam already passes Laminations into a DB_Glulam constructor of the same shape, which I am also adding on the shape side. I'll add the full constructor, forwarding the common rectangle data to the base builder and storing Laminations. I'll also mirror the pattern the circle and rod builders are getting: a shorter overload without sa1/sa2 that passes 0, 0, and a copy constructor taking a DB_Glulam that relies on the base builder's shape constructor and copies Laminations. The copy constructor probably matters for round-tripping, since a shape's ToBuilder hands back a builder. Cw stays nullable throughout and goes through CheckCw. A test should build a glulam from the builder, convert it back to a builder, and confirm that laminations and shear areas survive. It should also check that the short overload yields zero shear areas.